The CID-font encoding class carries a misleading name, WindowInvoker, and its shared instance is exposed as TestBitmap. Neither name says what the class is: the two-byte Identity-H encoding. Readers of the font and encoding code can't tell what these type checks mean. The class and its shared instance should be renamed to describe what they do. Behaviour must not change.

The class is a ReferenceStream subclass. Its doc comment vaguely says it "encapsulates CID based fonts". It is actually the encoding that the encoding factory picks for /Identity-H and the Uni*-UCS2-H names. The glyph decoder uses it to read data two bytes at a time. In this file, cases 2, 3 and 4 keep a font whose FontEncoding is already a WindowInvoker and otherwise swap in a cached PdfType0Font. With that name, the checks read as nonsense. I'm renaming the type to IdentityHEncoding and the static accessor to Instance, and rewriting the summary to say each character is its two-byte big-endian code.

I could add a wrapper or alias instead, but that would leave two names for one concept. A straight rename is cleaner. In this file only the three type tests and the comment change. Alongside it, the construction in the graphics font setup, the encoding factory, and the decoder's type test and shared-instance lookup all need the new names. The decoder's StreamSettings check becomes SingleByteEncoding at the same time. A test should confirm that Identity-H fonts still hit the keep-current-font branch, and that decoding still yields one glyph per two bytes.